The event tests only check that the event detail reports some positive point total before the reward targets, that there are three rewards, and that the ranking lists the player at all. None of them shows that playing actually earns event points. We want a test that uses an item and sees the player's event points rise by the amount the point table gives per item used. The detail and the ranking should both report that same total. Unknown or inactive events should be refused. Without this, a broken point award or a mismatched ranking would go unnoticed.

Right now there are two separate facts. The first logs in, sends C2SEventInfo(1) and pumps until the rewards arrive. It records the points held when the rewards handler fires and asserts they are above zero and that exactly three rewards came back. The second asks C2SEventRank(1) and asserts the player's role_id appears in the ranking. Neither ties the point value to anything. A server that hands out a fixed nonzero number and ranks everyone at zero would pass both.

What I need is a cause and effect chain. I read the player's current event points, buy OilPack (waiting on ItemBuySuccess) and then use one with C2SItemUSe. Then I read the points again and expect the old value plus the GetPt field of PtData row 1. That row is 10 points per item used, per the data comment. I take the amount from the table rather than hard-coding 10, so the test follows the data. After that I ask for the ranking of event 1 and require an entry for this role whose value equals the new total. That proves the ranking and the detail agree. The buy handler and the rank handler are unsubscribed in finally blocks, as the existing tests do, so a failed pump doesn't leave handlers on the Game singleton.

Reading the points twice means I don't want to duplicate the detail/rewards exchange. I pull it into a static helper that takes the object type, sends C2SEventInfo, pumps until rewards arrive, and returns the S2CEventInfo. It keeps the ordering check that the old test was really about, but in a stronger form. The points observed when the rewards arrive must equal info.user_point, rather than merely being positive. In place of counting three rewards, the first and third targets must match Target_1 and Target_3 of EventData row 1. The helper is shaped like ActivityItem.ClickItem's flow, so I note that in its summary. Both existing facts fold into one test, since the ranking check now depends on the points the use produced.

Edge cases: the "before" value may be nonzero from earlier tests sharing the account, so I compare deltas, not absolutes. The buy must complete before the use, otherwise the use could fail for lack of stock. That's why I pump on the buy callback. I don't pump after the use. The next detail request is sent after it, so the server has probably applied it first, which is worth confirming when the test runs. The negative side also matters. Object type 3 (the alliance) has no running event, and event 99 doesn't exist. I expect both C2SEventInfo(3) and C2SEventRank(99) to be refused with code 7, using the existing Refusal helper.

Elsewhere, the server side probably needs to award PtData points on item use and to answer with refusal 7 for missing events, if it doesn't already. The test pins down the increment, the agreement of detail and ranking, the reward targets against EventData, and the refusals.